Several parts of the emulated cards do not behave as a real card would, and the tests do not cover them. Storage writes to an ISO 15693 card with 8-byte blocks (the Infineon MYD) need to spill correctly into the next block. The passport's EF.COM has to give a length that matches its content, and its root location node should be named for the passport's files. The challenge card service on the ISO 7816 card should answer a challenge enciphered with the card's own key, including by default, and refuse an unknown key. Tests should pin all of this down.

The storage test already writes six bytes at a location on a card with 4-byte blocks and checks that block 11 holds 5, 6 and then zeros, so the location starts at block 10. Nothing checks a card whose blocks are not 4 bytes. An Infineon MYD is an ISO 15693 card with 8-byte blocks. The storage service probably splits data by block size, and if it assumes 4 bytes the split goes wrong. Writing nine bytes through the MYD's storage service should fill block 10 with bytes 1 to 8. Block 11 should then read back as 9 followed by seven zeros, taken straight from its ISO 15693 commands. That one byte crossing the boundary is the edge I want to pin down.

For the passport, the test authenticates and reads DG1's start from file 0x0101, but never reads EF.COM at 0x011E. EF.COM starts with tag 60 and a length byte. I read those two bytes first, then read 2 plus that length and expect the last byte to be 0x61, the DG1 tag in the list. If the stored length is larger than the real content, the read runs past the end and the card answers 6282, which fails the test. In the same test I check that the chip's root location node is named "EPass", the passport's file structure, and not a name taken from its MRZ setting. That mix-up is probably in how the root node's name is picked, and it needs a look where the node is built.

The challenge service has no test at all. The ISO 7816 authentication test already builds the right answer: two-key 3DES with key bytes 00 to 0F repeated as K1 K2 K1, ECB mode, no padding, held in a local closure. Copying that into a second test would be repetition, so I move it into a static helper, EncipherWithKey01, that takes a ByteVector. The old test then keeps its encipher Func by pointing it at the helper, so its body stays as it is.

The new test gets the challenge service from a fresh ISO7816 chip and asks it for a challenge. The challenge should be 8 bytes, matching getChallenge(8) in the command-level test. getResponse with key 1 must equal the helper's output. getResponse with no key must give the same bytes, because key 01 should be the card's default. Key 2 does not exist on this card, so the call must throw with 6A88 in the message. That is the same status the data-object test expects for a missing reference.

Tests in other files cover related behaviour. The DESFire tests send raw commands through the commands' adapter, where 91 00 and 91 AF come back with their data and other 91 statuses are raised. They also change a key to a 24-byte 3K3DES key and reject a 10-byte key string. The reader tests give the other generic tags (Indala, LegicPrime, SmartFrame, StmLri512) a Wiegand 26 format and read it back through the composite from the card in the reader. This file only covers the ISO side, so I keep it to the four checks above.

What the tests have to hold: the exact contents of block 11 after a write that crosses an 8-byte block, EF.COM's length agreeing with its real content, the root node name, and the challenge service matching a 3DES answer I compute myself, using key 01 by default and failing on key 02 with 6A88.